The FOCAS 30i HSSB variant that treats X as a doubled axis is inconsistent. X values read from the controller are halved, but work-offset X values are also halved before writing, so an offset that is read and written back ends up at a quarter of its value. The error reporting is also wrong. Reading a stored work offset reports success whenever the last extra axis read works, even if X, Y or Z failed. Reading the current position ignores a failed coordinate read. Writes should round-trip correctly, and failures should be reported.

The class comment says X readings from the controller's macro variables are halved. The work-offset write path also divides axes.X by 2.0 before MMToUnits and WriteMacroVariableDbl. Those two directions cannot both be right for a doubled axis. If the controller stores 40 and we report 20, writing 20 back has to store 40, not 10. The fix is to multiply by 2.0 in the write path and to update the inline example and the class summary so they say "doubled" for writes. I should confirm that the work-offset read path really halves X, as the summary implies. If it does not, the round trip still will not hold and needs a closer look.

The stored work-offset read has a status problem. The X, Y and Z block sets ret and builds axes. After that, each mapped U, V, W, A, B and C read assigns ret again, and ret is what gets returned. So a failed linear read is hidden by any later successful extra-axis read. The smallest fix is to capture ret into a local right after the linear block and return ret && linearRet. I'd rather not restructure the extra-axis reads, because they still need to run to fill in axes. The Bugout line that logs ret can stay as it is. When no extra axes are mapped, ret is never reassigned, so the combined result equals the linear result and nothing changes for three-axis setups. The comment above those reads currently describes the override as the intended behaviour. I'll reword it to state the new return rule.

The relative-position method has the same flaw inside each axis block. It reads the coordinate at macroCoordAddress plus the axis map entry, then reads the active offset at iCurrentWorkOffset. The second ReadMacroVariableDbl overwrites ret, so a failed coordinate read is ignored. The axis then gets stored as a stale or zero xValue minus mValue. Chaining with ret && means the offset read happens only after the coordinate read succeeds, and both must succeed for the axis to be stored. I apply this the same way to X, Y, Z, A, B, C, U, V and W.

There are edge cases in that method. The Y and Z blocks are already gated on ret, so a failed X coordinate read now skips Y and Z, where before it was masked. That is the intended effect. A, B, C, U, V and W are not gated on ret, so they still try their reads regardless. Each of them resets ret with its own coordinate read, which is unchanged. When the short-circuit skips an offset read, mValue keeps whatever it held before. For X, Y, Z, U, V and W, UnitsToMM still runs on both values. That does no harm, because the stored value only comes from the "if (ret == true)" branch.

No signatures change and no new members are added, so callers need no edits. Callers that previously got true after partial read failures will now get false. Code that relied on the old lenient result is probably worth checking. The X write change does alter what reaches the controller, so anyone who worked around the halving by pre-scaling on their side will need to stop.

Tests should check several things. Writing a work offset with axes.X of 20.0 should send 40.0 into MMToUnits and the macro write. Reading it back should return 20.0. With mocked macro reads, the work-offset read should return false when X fails but every mapped extra axis succeeds, and it should still return true when everything succeeds. For the relative-position read, a failed coordinate read should leave the axis unset, skip the offset read, and cause Y and Z to be skipped when X is the axis that failed.